Several dialogs, including the lemma question, show HTML as plain text because Mono's WebBrowser displays no HTML. Each does its own conversion, and the results differ: raw newlines and bold handling vary between dialogs. All of them should render the same HTML the same way.

In frmLemmaAsk, the ContextHtml setter stores the HTML and then builds the text itself. It turns <b> and </b> into square brackets, turns </p> and <br> variants into line breaks, strips the remaining tags and decodes entities with WebUtility.HtmlDecode. frmMorph has the same copy. frmAnimacy differs: it first drops raw \r?\n but never brackets bold words. So raw newlines from the HTML source leak into the lemma and morph text boxes, and the animacy dialog loses the bold marking. I'm moving one version into modUtil as HtmlToText and calling it from all three setters. That is better than patching each copy to match, which would drift again.

The shared version strips raw newlines first, then brackets bold, then maps paragraph and line breaks, then strips tags, decodes and trims. For this dialog, source newlines will now vanish, and only </p> and <br> break lines. The Imports of System.Net and System.Text.RegularExpressions go away here. A test should check that bold becomes brackets, that a raw newline inside a paragraph is dropped, that <br/> gives a line break, and that entities are decoded.